The big cannon script is very hard to work on because its inspector fields and two of its methods have short, meaningless names. Anyone tuning the cannon in the editor, or reading the aiming, firing and recoil code, has to trace each field by hand to learn whether it is the barrel, the muzzle, a force bound or a recoil timing. I want every field and those methods to carry names that say what they are. Tuning and maintenance should become practical, and aiming, firing, recoil and water handling must behave exactly as they do now.

The class drives a rotating barrel. Which names mean what can be read from how they are used. `tsn` is the barrel transform that gets tweened and rotated and owns the Rigidbody2D and Collider2D. `tso` is the sprite whose `isVisible` gates the first-shot countdown and every shot. `tsp` is where projectiles spawn and where the target offset is measured from. `tsq` is the prefab instantiated when the cannon is not an auto cannon. `tsr` and `tss` bound the random shot force. `tsv` and `tsw` bound the random angle offset. `tst` holds the current barrel angle and `tsu` is the rotation tween duration. `tsx` turns recoil on or off, `tsy` is the kick distance, `tsz` the kick duration and `tta` the return duration.

Nothing here is broken at runtime. The problem is that none of this can be read without doing that tracing. `UpdateShotParameters` writes target-specific bounds into `tsv`, `tsw`, `tsr` and `tss`, and it only makes sense once you know those are angle and force ranges. So I will rename the fields to `barrelTransform`, `cannonSprite`, `muzzlePoint`, `cannonShellPrefab`, `minShotForce`, `maxShotForce`, `barrelAngle`, `barrelRotationDuration`, `angleOffsetMin`, `angleOffsetMax`, `useRecoil`, `recoilDistance`, `recoilKickTime` and `recoilReturnTime`. I will also rename `ttp` to `SnapRecoil` and the arc helper `tui` to `CalculateArcVelocity`, and update the comments that quote the old names.

I am choosing a straight rename over adding wrapper properties or comments next to the old names. Wrappers would leave two names for every value. The neighbouring classes are getting the same treatment, for example the water whirlpool transforms and the water changer fields, so consistency favours renaming outright. I am leaving `ttx` and `tuj` alone for now. Their roles overlap with the recoil and rotation code in ways I have not fully sorted out, and a wrong name would be worse than an opaque one.

The main risk is Unity serialization. These are public fields, so renaming them may drop values already set on prefabs or in scenes, such as the force bounds, recoil settings and the barrel, sprite, muzzle and prefab references. I need to check how the project's assets store these and whether each renamed field has to keep its old serialized name. A null barrel or sprite would throw in `Start` and `Update`. Method renames carry a similar risk. If `ttp` is wired to an animation event or called by string anywhere, that binding breaks silently. `tui` is protected, so subclasses or other callers may use it, and I have to search for both names across the project.

Semantics must not move at all. The `-20f` clamp for non-water-sorter ships stays, and so does the `Mathf.Abs` of the barrel angle used as elevation. The `100f` force multiplier for water-sorter ships, the `-30f` horizontal threshold and the per-target ranges all stay as they are. The ease values and tween chaining also stay unchanged: `FireAndRecoil` runs on step complete and `RotateCannon` runs on complete.

For tests, I would pin down the target-dependent bounds in `UpdateShotParameters`. One case is the tower target with the muzzle closer than 30 units versus farther away; another is the catapult target. Both need to run on water-sorter and non-water-sorter ships. I would also check that `GetRandomShotForce` and the angle offset helpers stay inside the renamed bounds. Recoil with `useRecoil` false should not tween the barrel. A prefab-level check should confirm that the inspector references and tuned values on existing cannon prefabs survive the rename.